The race camera code in the Character script, and the matching code in BiathlonPlayer, keeps the camera's horizontal offset from the player in a field called tempDiv. The name suggests a throwaway intermediate value or a division result. In fact the field persists across frames and is the per-frame eased offset that slides the camera according to race position. Anyone reading or tuning the camera follow has to reverse-engineer what it means. The field should have a name that states its purpose, consistently in both scripts, with no change to camera behaviour.

In Character, tempDiv is a private float field. The first time the camera update runs, cameraOffset is still at or below -100, so cameraOffset is taken from the camera and tempDiv is set to its negation. After that, each frame moves tempDiv by multiplier toward a target set by position: -halfScreen in third, 0 in second, halfScreen in first. The camera is then placed at pos.x - tempDiv, keeping camY and camPos.z. The value is therefore neither temporary nor a division. It is the horizontal offset between the player and the camera, carried from frame to frame. The misleading name is the whole problem, and it sits next to groundDiv, which makes it read even more like a ratio.

I'm renaming the field to horizontalOffset rather than adding comments. The existing comment already describes the easing, but the field name is what a reader actually meets at every use. I considered folding it into cameraOffset. I'm not doing that, because cameraOffset serves as the first-run sentinel and holds the initial offset, while this field is the smoothed running value. Merging the two would change behaviour. The rename is purely mechanical: the declaration, the initialisation from -cameraOffset, every comparison and update in the three position branches, and the final newPos computation. The comparisons and the quirk in the position 3 and 2 branches, where the value stays put when it is within one multiplier step of the target, are left exactly as they are.

BiathlonPlayer has the same private tempDiv with identical logic, so I rename it there too to keep the two camera implementations aligned. Because the field is private in both, nothing outside these classes should reference it, but I'll search the project to confirm. No test beyond the existing behaviour is needed. At most, the camera x position for a given sequence of positions should match what it was before the rename.